The crash reporter and the screens around it call shared window and message helpers through meaningless hash-like method names. Reading a line, you cannot tell whether it opens a window, logs an error, shows an informational notice or asks the user a question. That makes every review and bug fix in this area slower and riskier than it needs to be. These members should have names that say what they do, consistently across the project. Behaviour must not change: the same dialogs and messages should appear at the same moments.

In the crash reporter, the unhandled-exception path writes the exception message into the profile store's StatusLabel, sets SaveButton visibility from AppStartup.isStarted, and then calls a member named `__n4c206a22275a16e424d0fcb1` on the store. The failure handler, the report-archive writer, its catch block and OnUploadSucceeded all go through AppStartup.GetErrorLogger(), using either `__nb9c259b069f3d1d0b3cef8d6` or `__n2e56e955467cebef59fe7d30`. The class also overrides `__n4c206a22275a16e424d0fcb1` from PanelBase, and the override only forwards to base, and RequestClose calls it. None of these names say anything, so you have to infer meaning from context. The show member displays a panel. One logger member gets failure text such as ShowFailure's message, so it reports errors. The other gets success text like the saved-archive path or the upload confirmation, so it shows information.

I'm renaming the members in place: the panel method becomes ShowWindow, and the two logger methods become ShowError and ShowInfo. Elsewhere the logger's other two members become ShowWarning and AskYesNo, which ToolbarSettingsPage uses. The text-box and selector helpers used by GCodeExportPage become SetBoxHeight, GetBoxText and GetSelectedOption. One option would be to add readable wrapper methods next to the old ones and move callers over gradually. I don't want that. The panel method is virtual and CrashReporter overrides it, so a wrapper would leave two entry points. Any subclass overriding only the old name would then be skipped when callers use the new one. A straight rename keeps a single virtual slot.

Because the base member is virtual, the rename has to reach PanelBase's declaration and every override in the same step. CrashReporter's override then becomes `public override void ShowWindow()` calling `base.ShowWindow()`. If any override is left behind, the compiler rejects it for having nothing to override, which at least surfaces the problem. Every caller has to move too. That includes GCodeExportPage showing its ProgressPanel report, SceneState and ToolbarSettingsPage showing OptionRow dialogs, and every GetErrorLogger() call site across the project, plus the box and selector calls. RequestClose calling the show method reads oddly. I'm keeping its body as it is and only changing the name it calls, because this work should not change what anything does.

Before renaming, I need to check that no type in the hierarchy already declares a member called ShowWindow, ShowError, ShowInfo, ShowWarning or AskYesNo, since that would cause an accidental hide or overload clash. I also need to check for anything that looks these members up by string, such as reflection or serialized handler names, because the compiler won't catch those. The string-table lookups passed as arguments stay exactly as they are, and so do their ids.

There is no new behaviour to test, so the checks are about staying the same. The solution must build with no warning about a member hiding an inherited one. Raising an unhandled exception should still show the crash window with the message in its status label and the save button visible only once startup has completed. A failed report write should still reach the error path. A successful upload or save should still reach the info path and close the reporter. Warning and yes/no prompts in the toolbar page should keep their current behaviour.